The transfer, renewal and commissioning wizards are moving from the IXVINOR_ prefix to MG2S_ for their form type identifiers. The checks in these modules still compare TypeEx against the old names, such as "IXVINOR_FAssTRFW", "IXVINOR_FAssREND" and "IXVINOR_FAssMESE". Under the new names those checks stop matching. The warranty transfer variant then quietly behaves like the standard one: it locks the customer, restricts the lookup, enforces site and customer checks, and fills data from the card. Every type check should recognise the MG2S_ names, and the shared mise-en-service counter should carry the same prefix.

In frmAssistantTransfert, several decisions depend on SBOforms.Item(pFormUID).TypeEx being "IXVINOR_FAssTRFW". When a row is selected in MatrixSelection, any other type gets a condition set on the customer lookup. It also locks cardCode when the selected row's group is "0 - CLIENTS". That group is read from column 8 for equipment cards (cTypeSelec = "E") and from column 1 for contracts. The same literal also drives validation, equipment and contract loading, and the choice between clsAnnulTransfertCG_FE and clsAnnulTransfertLD_FE. The renewal and commissioning wizards test "IXVINOR_FAssREND" and "IXVINOR_FAssMESE" in the same way.

Once the forms carry MG2S_ type names, the "<>" tests send the special form down the general path without any error. That makes the fault easy to miss. The "=" tests simply never take their branch. So the MG2S_FAssTRFW form would restrict and lock the customer, demand site and customer in validation, and skip the warranty contract re-dating. The fix is to compare against the MG2S_ names everywhere. I also rename the module-level Public field IXVINOR_FAssMES_Count to MG2S_FAssMES_Count to keep it consistent. Because that field is Public, whatever reads or increments it elsewhere has to be renamed too, or the build breaks. I still need to search the project for it.

A shared constant for each type name would be cleaner. Still, the sibling modules all use inline literals, and I would rather keep this a mechanical rename across every file than restructure in the middle of a move. I leave database names such as [@IXVINOR_CONTRATSERVICE] alone. They are user tables, not form types, and renaming them here would break the queries. I still need a project-wide search for any remaining "IXVINOR_FAss" literal, including the form registration and event routing.

A test should open an MG2S_FAssTRFW form and select an equipment row whose group is "0 - CLIENTS". It should confirm that cardCode is not locked, that no customer condition is applied, and that validation skips the site and customer checks. The same steps on another wizard type should still lock the customer. For renewal, MG2S_FAssREND should pass through pane 3 while other types jump from pane 2 to pane 4.